When a player buys the purple upgrade, their own Damage value goes up and the sprite turns yellow, but the attacks they land still do the old amount of damage. The purchase is wasted. The upgrade should make the player's weapon actually hit harder.

In PlayerMovement, each purple purchase branch increments the player's Damage and tints the SpriteRenderer yellow. There are two such branches, one that divides PlayerCoins by 3 and one that subtracts 89. The weapon keeps its own Damage field on WeaponController, and nothing copies the new value across. The player's counter rises while the weapon stays at its starting value. Hits probably read the weapon's field, so the upgrade has no effect in play.

The simplest fix is to write the player's Damage into Weapon's WeaponController right after the increment, in both branches. An alternative is to have WeaponController read the player's value whenever it hits. That would couple the weapon to PlayerMovement, and I still need to check how the weapon finds its owner, so I prefer the direct sync. Both purchase paths need the sync, because missing either one brings the bug back. A test should buy purple through each path and confirm that the weapon's Damage then equals the player's Damage.